Profile change log entries are written with action and data-type codes from enum sets that differ between the code paths that write them. Profile events should use one consistent set of codes, so the event log can group and filter them reliably.

In the profile update code, the command that writes the change log entry binds @changeActionId to ActionIds.ProfileChanged and @dataType to DataTypeIds.LocationActivityProfileData. The group-assign path elsewhere casts from DBActions and DataTypes.PROFILE instead. So the same kind of event is tagged through different enum families. Unless their integer values happen to line up, a viewer filtering on profile data will miss some entries. I want every writer to use LogActions for the action and EventLogDataTypes.Profiles for the data type.

The fix swaps the casts and leaves the parameter names, SQL types, and the CHANGE_SYMBOL value alone. I prefer this to keeping the old enums and matching their numbers, because that would keep two parallel definitions alive. Other uses of ActionIds, DataTypeIds, DBActions and DataTypes still need checking, and now-unused usings such as ToolControlOperations.Permission can go. A test should check that a profile change writes the LogActions.ProfileChanged and EventLogDataTypes.Profiles values, and that group assignment writes the same data type.